The image purpose enumeration carries two extra members, PlateImage and VehicleImage, alongside the purposes images are classified by elsewhere (LPR, Context, Overview, Tire and so on). Having two names for the same kinds of image invites images stored under one purpose and looked up under another. We are dropping these extra members, and the data set code that loads a vehicle's camera images still asks for them. The vehicle and plate images of a read must keep loading when a vehicle is built from the database, using the remaining purposes.

In this data set code a vehicle's images are fetched in two places. One is the reader path that builds a vehicle for MobileTranslator.CreateVehicle from readID. The other is the path that loads by pVehicleId when pReadCameraImages is set. Both call ReadCameraImage once with ImagePurposeType.VehicleImage and once with ImagePurposeType.PlateImage. The second path also fetches an Overview image filtered by imageGuids. With VehicleImage and PlateImage gone from ImagePurposeType, these calls no longer compile. The overview lookup stays the same.

The fix is to point the existing lookups at the purposes that remain. The vehicleImage variable is to read ImagePurposeType.LPR and plateImage is to read ImagePurposeType.Context, in both places, so the two paths stay consistent. I'm not adding a mapping layer or new members, because the point is to end up with one name per purpose. I'm also leaving the local variable names and the arguments passed on to CreateVehicle alone, so callers see the same shape. Before settling, I want to confirm against the code that stores images that LPR and Context really are the purposes the vehicle and plate images of a read are saved under. If they are not, these lookups will quietly return nothing or the wrong picture.

This is part of a wider enum cleanup. HitType.VehiclePlateNumber becomes Hotlist in the patroller switch, and UserActionType Ok/Unknown become Accepted/None in the data sharing filter. Any other references to the removed image purposes still need a search across the solution, including persisted values. Rows written with the old purpose names are probably no longer matched. Whether any such data exists needs checking. A test should load a read with stored LPR and Context images through both paths and check that each lands in the expected vehicleImage and plateImage slot.